When the example sets up a battle, its SpriteHolder keeps its sprite arrays empty. Renderers that take sprites from it end up with nothing, so tests cannot tell which image the game chose, such as which medal digit is shown. Each slot needs an identifiable sprite.

Right now the battle setup adds a GameController, then an AnimationController, then a bare SpriteHolder to the controller object. The holder's public arrays have a size, but every slot is still default, so any SpriteRenderer fed from them gets no sprite. A test then has nothing to read, for example the sprite names on the Medal children. The fix is to put a blank Sprite in every slot, named after its field plus its index, e.g. times_number1. That makes the shown sprite map back to the array entry it came from.

I could set each array by hand, but SpriteHolder has many arrays and they will change. So I loop over its public instance fields declared on that type through reflection. I am assuming every such field is a Sprite[] and none is null. That still needs a look, since a field of another type would make the cast throw. A test should check that the medal renderers show names like times_number0.